The comments above the edition switch that configures `_type1077Manager.SupportInstruments` use model names that do not appear in the code: Tka, TKA2, Tku, probes, Piccolo2, kit scanner, Bluetooth adapter, repository, backup and workspace. The instrument lists themselves use `InstrumentTypes` members such as Senti, SentiPlus, Sentiero and WirelessModemAccuScreen. Someone checking which edition accepts which instruments cannot match the comments to the arrays. The comments should describe each edition's set, and the default, using the actual `InstrumentTypes` names.

The switch on `SystemConfigurationManager.Instance.ApplicationSystem` passes a different `InstrumentTypes` array to `SupportInstruments` for each edition: GfrConsole, GfrServer, Mira and ScAbledConsole. Any other edition falls to the default case. The comments above each case summarise what that edition gets, but they use a vocabulary the code does not. The default comment says "only Tka and TKA2". The console comment talks about probes, Piccolo2, a Bluetooth adapter, repository, backup and workspace types. The server comment adds "Tku and the kit scanner". None of these are `InstrumentTypes` members, so a reader has to guess at a mapping that the code never states.

The fix is wording only. I keep the structure of each comment: the default comment still stresses that a newly added edition silently gets the minimal set, and the server and Mira comments still describe their sets relative to the others. I replace every old name with the matching enum member, such as AccuScreenFeatureInstrument, AccuScreenBasicInstrument, AlphaOaePlus, AlphaOae, the WirelessModem types and the docking station types. For ScAbledConsole, "no probes" becomes "no instruments of the common set", because "probe" is not a code concept either. I have to check each new phrase against its actual array, including the full GfrConsole and default lists. A comment that claims an exclusion the array does not make would be worse than the old names. The same kind of cleanup applies in a few other files where comments name enum values that differ from the code, such as Valid versus Active, Failed versus Failure, and Notice versus Information.

No behaviour changes, so no new test is strictly needed. If a test already asserts the per-edition supported sets, it pins what these comments describe, and it should still pass unchanged. The build only needs to compile.